When the TLS handshake to the lab FTP server fails, the connection routine probably does not just give up. It seems to go on, or retry, and send the user name and password over a plain connection. That is not wanted: a failed handshake should end the attempt, report failure to the caller and send no login. Separately, the FTP-mode refresh runs on a timer thread with no one to catch an error. When the service cannot be reached, the saved FTP mode should stay as it was.

My reading of ConnectFtp is that it builds an Ftp client and asks for AUTH TLS. When the secure step fails, its error handling probably falls back to a plain reconnect and logs in anyway. The fix is to treat a handshake failure as a failed connection: ConnectFtp returns false and never sends USER or PASS. Retrying in plain text with a warning would still put the credentials on the wire, so I am not doing that. To pin this down I use a loopback server that accepts AUTH TLS with a 234 reply and then drops the socket. It answers other commands as a plain server would and records every line it reads. It keeps accepting new connections, so a second, plain attempt would show up in the log as well. The test points the LAB row of FtpDetail at that server and restores 127.0.0.1:2121 in a finally block. It asserts three things: ConnectFtp returns false, "AUTH TLS" was received, and no command starting with USER arrived.

RefreshFTPModeCDeatil is invoked by a System.Threading.Timer. An exception there reaches no caller and can probably take the process down. With the service unreachable it should keep the mode it has. The test points the service URL setting at a closed local port, calls the method directly, restores the URL in finally and checks that FTPMode is still "Passive Mode". Whether the method should reschedule itself after such a failure, as the pending-cloud-order refresh now does in its finally, still needs a look.